When mission data is loaded from the XML file, the holding time, holding distance, maximum air threat, maximum ground threat, and minimum and maximum distance to the FLOT always come back as zero. This happens even when the file holds real values for them. Anyone who edits those settings and reopens the file loses them silently, and the mission data in memory no longer matches the file. These six values should load like the other mission settings. Files that do not contain them, from versions before 36 build 21278, should still open and leave the values at zero.

Today the XML loader walks the children of each mission entry in xMissionDataAllChild. It matches each child node by Name and converts the InnerText into the right field of arrMissionData(intTeam).MissionData(intIndex). It knows MisStrength, MinPlanTime, MaxPlanTime, EscortType, MinDistSimilar, MinTimeSimilar and others. There is no branch for the holding, threat or FLOT fields, so their nodes are skipped. A comment further down states this plainly: those fields are never read from the XML, so after a load they are always zero.

The fix is to teach the same loop six more names: HoldingTime, HoldingDist, MaxAirThreat, MaxGndThreat, MinDistToFlot and MaxDistToFlot. Each one fills holdingTime, holdingDist, maxAirThreat, maxGndThreat, minDistToFlot and maxDistToFlot. I'm keeping the existing one-If-per-name style instead of reworking the loop into a Select Case or a lookup table. A rewrite would touch every line of a long, working block for no gain, and keeping the pattern makes the new lines easy to review next to their neighbours. I'll place them right after MaxPlanTime so the order follows the structure's grouping.

For the conversion I'm using CShort, like MinDistSimilar and MinTimeSimilar, and not CByte. Distances and times can go past 255, and CByte would throw on those. I should check that the structure fields are declared wide enough for that, probably Short, so the assignment doesn't narrow. CShort raises an exception on empty or non-numeric text or values beyond its range. That matches how every other field here behaves, so a malformed file fails the same way it already does.

Old files matter. Files from versions before 36 build 21278 have none of these nodes. The loop simply finds no match and the fields keep whatever they held before. The block further down explicitly sets holdingDist, holdingTime, loiterDirection and the rest to 0. I need to confirm where that block runs relative to the parse. It should run for files lacking the fields, or before the values are read, and never after, or it would wipe the freshly loaded numbers. I'll rewrite its comment so it no longer claims the fields are never read. It should say they stay zero only when the file has none of them, naming the version boundary. loiterDirection is in that same reset block, but it is not one of the six fields this task covers.

The save side needs a look too. If the writer does not emit these elements with exactly these names, the values will load once but still not survive a save and reload. The element names must match the writer's spelling, for example "MaxDistToFlot" and not "MaxDistToFLOT", because the Name comparison is case-sensitive.

A test should load a mission XML containing all six elements with distinct values, including at least one above 255, and check that each lands in the right field unchanged. A second test should load a file with none of them and check they are zero, with the other fields still filled. If the writer already emits these elements, a save-then-load round trip should also pin the values.